The driver code casts many values to the type they already have, such as `(int)` on request parameters that are probably `int` already. This adds noise, hides the real declared types and makes the drivers harder to read. The redundant casts should go, and behaviour must stay exactly the same.

In this driver, the value-parsing path reads `ReqParam.RawDataSize` and `ReqParam.MeasureUnitCode` through explicit `(int)` casts into `var` locals. Those casts probably do nothing. Dropping them keeps `rawDataSize` and `measureUnitCode` as `int` only if the declared types really are `int`. If either property were `long` or `short`, the locals would change type quietly and later arithmetic or calls might behave differently. So I need to confirm the declarations in `ReqParam` before removing each cast. The `== 36` check on `MeasureUnitCode` reads the property directly and does not depend on this.

The same cleanup runs through the other drivers. It covers the `(byte)` on `TempData` indexes, the `(Func<object, object>)` on `algorithmFuncs` lookups, the `(int)` on `ReqParam.Id` and `DataTypeRealDevice.Offset`, and the `ArchiveTimeStamp` cast. I keep the `(int)` on `Bag`, which may be a different type. I remove a cast only where the compiler resolves the same overload as before. The check is a clean build, plus an existing read test, such as unit code 36 or raw-size handling, giving identical output.